The work-history view model in PlannedMaintenance no longer compiles cleanly. The name LinkedOrderRequisitionDetailViewModel now resolves ambiguously, because more than one imported namespace offers a type with that name. The file also imports namespaces it doesn't use. Every reference should bind to the PMSOrders version, and the file should keep only the imports it actually uses.

This file imports EvraTo.Framework.Common.Module.ViewModel.PMSOrders alongside several other namespaces, including WorkPlanning, ViewModelBase and Eforms. Bare references to LinkedOrderRequisitionDetailViewModel used to bind to the PMSOrders type. Now that a second type with the same simple name is reachable through another import, the compiler can't choose. Sibling files have the same problem with VesselOrderSearchResponseViewModel and VesselInventoryResponseViewModel, and the Enumerations containers are now imported with using static. That points to a wider reshuffle of types across these namespaces. Which namespace introduces the clash still needs a look. WorkPlanning is a likely candidate.

I'll add a file-level using alias that points LinkedOrderRequisitionDetailViewModel at the PMSOrders type. The file already uses this style for LinkedModuleDetailRequest and the VesselModuleAssociation types. Dropping an import isn't an option, because other members of those namespaces are still used. Fully qualifying every occurrence would spread noise through the class, while one alias fixes them all at once. While I'm here I'll remove the imports of EvraTo.Framework.Common.Constants and the DynamicTabs namespace, which appear to be unused. I need to confirm nothing in the file depends on them, including extension methods. The other view models get the same treatment. There is no runtime behaviour to test. The check is a clean build and confirming that the linked-order grid still receives PMSOrders instances.